The member pages each open the salesperson picker with their own copy of the same dialog options, and the recharge and recharge-reversal flows each build the local card recharge record and its payment line by hand. The copies can drift: the recharge page only adds a payment when the paid amount is positive, while the reversal page adds one whenever it is non-zero. I want a single shared way to pick a salesperson and to save a local recharge record, used by all these pages and by the member integration test.

In the reversal page, SelectWorker calls AlertDialog.ShowDialog with SelectWorkerDialogComp, passing title "选择营业员", WorkerType 1 and the current Worker, and falls back to the old Worker when the dialog returns null. The same block appears in at least two other member pages. After the reversal call succeeds, the page builds a CardRechargeOrder from the response, with a negated actualAmount and PayMode's name. It adds one CardRechargeOrderPay when order.actualAmount is non-zero, then calls MemberBusiness.Instance.SaveOrder. The recharge dialog does nearly the same but tests `request.ActualAmount > 0`, and its TradeNo falls back to busNo. The duplication is the real problem, and the two copies already differ in their payment condition.

I'll add a static Show on SelectWorkerDialogComp that keeps the cancel-returns-previous behaviour. I'll also add SaveCardRechargeOrder(response, actualAmount, payMode, description) on MemberBusiness, which builds the order and returns it. Passing the response object, not a list of fields, matches how both callers already work. The signed amount lets the reversal reuse the same path. The pay line condition becomes `!= 0`, because a reversal's amount is negative and must still record a payment. For the recharge page the two conditions differ only if ActualAmount can be negative, which probably never happens. TradeNo now comes from the response, so the recharge page sets `response.TradeNo ??= busNo` first. The reversal page used order.tradeNo, so I need to confirm that its response's TradeNo carries the same value.

PayTypeName uses `payMode?.Name`, but the pay line dereferences payMode, so a caller must pass a PayMode whenever the amount is non-zero. The member test should save through the new method and print from the returned order. It should check that the printed ticket matches what was saved, including the single pay line for a 500 cash recharge.